Several designer model classes give their Axis and UserQualitativeScaleOptions properties a fresh default object on first read whenever nothing was assigned. A model that was never bound to a real axis therefore looks bound, and callers cannot tell the difference. These properties should hold exactly what was assigned, and be null when nothing was.

Right now each of these properties keeps a private backing field. Its getter uses a null-coalescing operator around an assignment, so when the field is null it builds a new DevExpress.XtraCharts.Axis or QualitativeScaleOptions, stores it, and returns it. Reading the property has a side effect. An unassigned model ends up with a detached Axis that belongs to no diagram, and any code that checks for null or compares the object to the chart's real axis gets a misleading answer. The same lazy pattern shows up in other designer types, covering SeriesPoint, Annotation, Marker, Indicator and AnnotationAnchorPoint, so I will treat this class as one instance of a wider cleanup.

I am replacing the field and lazy getter with plain auto-properties, dropping the separate field declarations. I am not adding null guards inside the getters, because the model should reflect exactly what its creator supplied. The behaviour change is that an unset property now reads as null, so callers that relied on the implicit instance need a look. A test should confirm three things: a freshly constructed model reports null for Axis and UserQualitativeScaleOptions, repeated reads create nothing, and an assigned instance comes back by reference.